If a program run is stopped after G71 or G72 roughing starts but before G70, the next run of the same program behaves differently: roughing is not redone as it would be from a fresh start. Each new run should start from a clean state, whatever happened in the previous run.

Starting a run in frmMain resets a long list of shared state. It clears the reset and Esp flags, endPrg, dataErr, lineAll.mS, ClsPrj.subPrgName and pause, and it zeroes Line_GSK980New.G7X, isG70 and M98. It does not touch ClsG71.outG71 or ClsG71.outG72. These are shared fields that probably mark a roughing cycle as in progress until G70 clears them. When a run ends between G71 and G70, the flag stays set, and the next run's G71 probably takes it as "already roughing" and skips or changes the moves. G72 uses the same pattern.

The simplest fix is to clear both flags on the same line where the other G7X state is reset, so every run start is uniform. Resetting them inside ClsG71 at the start of a cycle would also work, but that could affect legitimate within-run use, so the start-of-run reset is safer. The time-estimate path may start runs outside frmMain, so its reset still needs a look. A test should run a G71/G70 program once with outG71 cleared and once with it preset. Both runs should produce the same frmTime.GTimes, which means timeOf has to be reachable from other test classes.